In the zone validation of this view model, the local flag variables carry misleading names. The value read from ZoneAnmTemporized is called t24h, and the value read from ZoneAnm24Hours is called tttt. Anyone reading the conflict checks has to trace each variable back to its key before they can tell which combination a message is about. In the zone-type parsing, the range used to walk the boolean zone-type items is named iosigShortRange, which says nothing about its purpose. I want the names to match the data they hold, with no change in behaviour, so that the validation and parsing can be read and maintained safely.

Right now the validation block pulls boolean flags out of the cleaned item list, which has had its nulls stripped. The temporized flag sits in a variable called t24h and the 24-hour flag in tttt. The checks are correct: when the temporized flag is set, the code reports a conflict if the 24-hour flag is also set, producing the message "A zona não pode ser Temporizada e 24 horas ao mesmo tempo!". A separate block keyed on the 24-hour flag checks it against partial. The logic works, but the names point the wrong way. The variable called t24h is really the temporized flag, so "if (t24h)" reads as a 24-hour check when it actually guards the Temporizada messages. That makes a future edit easy to get wrong.

My fix is a rename only. The temporized flag becomes ttem, which fits the four-letter t-prefix style of its siblings (tsil, tpar, tpor, tlig). The name t24h moves to the ZoneAnm24Hours value, where it belongs. I also considered leaving the names alone and adding comments, but that would keep the trap in place. Rewriting the checks into a table of incompatible pairs would be a bigger change than I need. Because t24h is reused, I have to update every reference together. If any use were missed, it would still compile but would silently swap the meaning. So I will go through each if-condition in the validation method and confirm that the temporized block tests ttem, that its inner check tests t24h, and that the later 24-hour block tests t24h.

In the parsing code, iosigShortRange starts at 6 and becomes 8 when the list has 20 or more items. The loop runs from partitionStartIndex + 2 up to and including partitionStartIndex + 2 plus that range, and the comment already describes it as the zone type span. Renaming it to zoneTypeRange makes the name match the comment. The values, the inclusive bound, and the branches on list.Count all stay exactly as they are.

This belongs to a wider cleanup across the project of opaque locals such as me, tempO and erelPanicByte, but every rename stays local to its own method. A test should pin down that behaviour does not change. Temporized together with 24-hour should still produce the Temporizada/24 horas message. A 24-hour zone marked partial should still report the partial conflict. Zone-type parsing for lists of 17–19 items and for 20 or more items should select the same index as before.